Under Mono, the database-table delivery of synchronized data does not behave as intended. Each period's rows should go into the target table in a transaction of their own: either the table's old rows are deleted (unless IsAppend is "true") and all new rows inserted, or nothing changes. Today the write can end up tied to a transaction that the WCF client leaves behind on the timer thread. The delivery should always commit or roll back independently of whatever transaction happens to be current.

WriteTable gets the period's McbData list through SynchroEventArgs. It maps the dataFormat pairs {Field=>Column} to columns and opens a connection through DbProviderFactories for providerName. Unless IsAppend is "true" it deletes the table's rows first, then inserts one parameterized row per point, all inside one local transaction. The debug output in Synchro printed whether System.Transactions.Transaction.Current was set after GetSynchroData. On Mono the WCF client probably leaves an ambient transaction on the thread. A provider that auto-enlists would then attach the connection to that foreign transaction, so the delete and inserts would depend on something this code never completes. I could try to find and clear the leak inside the WCF call path, but that code is not mine to fix. The simplest guard is to suppress the ambient transaction around the write itself. So I wrap the body in a TransactionScope with TransactionScopeOption.Suppress and move the existing work into a helper, WriteRows, that takes the data list. Opening the connection inside the suppressed scope is what matters, because enlistment happens on Open.

I also need the System.Transactions using. The debug line comes out of Synchro, and the doc comment should explain the suppression. A test should run WriteTable while an ambient TransactionScope is open and never completed. The rows should still be committed. The delete-then-insert should still be atomic when an insert fails.